Two problems show up when model classes are loaded from DataTables. First, the table-to-list loaders return null entries wherever a row fails to map. Every caller that walks the list has to null-check each element or risk a NullReferenceException, and the list count looks like the row count even when rows were dropped. Second, ShopCode is read as a 16-bit value even though the property is an int, so shop codes outside the Int16 range don't load correctly. The lists should hold only successfully mapped instances, and ShopCode should load at full int range.

Right now AE_GetModelInstance(DataTable) and its typed IList counterpart loop over table.Rows and add whatever the row overload returns. The row overload catches its own exceptions and yields null, so a bad row becomes a null element. The comments even say this, for example "a bad row adds a null entry". Consumers probably iterate these lists and dereference the items directly, so one bad row can crash code far from where the mapping failed. Separately, ShopCode goes through DataConvertHelper.StoneConvert<System.Int16> with fallback 0 before being widened. That is narrower than the int the models store it as, so larger codes won't load as their real values.

I'll keep the per-row try/catch, because one bad row still shouldn't abort the whole load. In both loops I'll add an item only when the row overload returns a real instance, using a pattern match on the model type. I'll also switch the conversion to StoneConvert<Int32>, again with 0 as the fallback. Throwing on the first bad row would be the other obvious option, but it would change the contract callers rely on, including the null return for a null table. Order still follows table.Rows. The only change is that the count can now be smaller than the row count.

The same pattern repeats across the other model classes, such as UserPurview, ProduceTakeOver and UsedBillDetail, so they need the same edit and matching comment updates for consistency. Tests should pin down four cases: three rows with the middle one unreadable give two instances in order, an empty table gives an empty list, a null table gives null, and a ShopCode above the Int16 maximum loads intact.